IncidentTier objects can currently be modified even when their owning data is meant to be read-only. Every setter, including Code, Description, LongDescription, Color, TextColor, PatternColor and Pattern, assigns its field directly without checking whether the object may be written. IncidentType already guards its setters this way, so the two lookup types behave inconsistently. A tier on a locked or read-only model should refuse edits just as an incident type does. This matters because silent changes to shared lookup data can corrupt locked documents. The class summary, which now points out the difference, should describe the new, matching behaviour.

Right now each IncidentTier setter just stores the value. The string properties Code, Description and LongDescription assign unconditionally. The colour and pattern properties (Color, TextColor, PatternColor, Pattern) assign only when the new value differs from the stored one. The class comment says outright that, unlike IncidentType, these setters raise no change notification before assigning. So nothing stops a tier from being edited when the surrounding entity is in a read-only state, while an IncidentType in the same situation refuses. That mismatch is the whole problem.

The fix is to follow IncidentType and call EnsureWritable() at the start of every setter, before any assignment or comparison. EnsureWritable is probably inherited from Entity, and I should check that it throws, or otherwise blocks the write, when the entity isn't writable. One alternative is to call it only inside the "value differs" branches of the colour and pattern setters, which would let no-op writes on a locked object pass quietly. I'd rather call it first in every setter. That keeps the rule simple: any attempt to write a read-only tier fails, whatever the value. It should also match IncidentType, though I need to confirm how that class orders the check. The existing equality guards stay as they are, so writable objects behave exactly as before. I'll trim the Color comment, since "nothing else happens here" will no longer be true, and rewrite the class summary to say the setters now call EnsureWritable like IncidentType.

There are edge cases. Deserialisation or construction code that sets these properties on an object that isn't yet writable could start failing. I need to look at how tiers are loaded and whether loading assigns through the properties or the fields. Code that builds default tiers may need the same review. Related lookup classes beside IncidentTier may have the same gap and could need the same treatment in their own files. I'm not going to assume which ones.

Tests should pin down a few things. Setting each of the seven properties on a read-only tier should fail as EnsureWritable dictates, even when the value equals the current one, and the field should stay unchanged. On a writable tier, every property should round-trip its value as before. Loading a saved model that contains tiers should still work.